The reader command rule seems to do nothing. It decides whether a device is a reader by comparing its device family against the literal text "DeviceFamilies.Reader". That text is the name of a constant, probably not the family value devices actually report. As a result, reader commands are probably never restricted: an offline, blocked or manual-mode reader still offers every command. The rule should recognise readers by their real family value, and the state type and state value checks it relies on should use the project's shared definitions. That way they cannot drift from the rest of the code.

Right now the rule returns early unless `context.DeviceType.DeviceFamily` equals the string "DeviceFamilies.Reader". That looks like a constant reference that was quoted by mistake. Unless some device type really reports that exact text, the check never matches. Everything after it then never runs: the READER_OSDP_SENDKEY loop, the CONNECTION/OFFLINE and DEVICE_MODE BLOCK/MANUAL handling, and the ASM toggle logic. The same mistake probably appears elsewhere. The main access controller rule compares against "DeviceFamilies.MainAccessController", and the permission lookup reads its property key as "CommandTypePropertiesKeys.RequiredPermissionName". Those are being corrected alongside this.

The fix is to compare against the real `DeviceFamilies.Reader` constant from the command-context constants namespace, which needs a new using directive. I could just paste the real family value in as a new string literal. That would repeat exactly the kind of hand-typed text that caused this. While I'm here, I'll also replace the other literals in the rule with the shared definitions: the state type ids READER_OSDP_SENDKEY, CONNECTION, DEVICE_MODE and ASM, and the state values ON, OFFLINE, BLOCK and MANUAL. They move to `StateTypeIds` and `StateValues`. These probably hold the same strings, so the intent there is no change in behaviour. I still need to confirm each constant's value matches the literal it replaces. The `switch` cases only compile if the constants are `const`, not `static readonly`, so that is worth checking too. The command id strings such as "DisableManualMode" and "ReaderRestoreConfiguration" stay as they are.

The important consequence is that the rule will start applying to real readers for the first time. Reader commands that used to be freely offered will now be blocked when the reader is offline, in block or manual mode, or when the ASM or OSDP send-key state calls for it. That is the intended behaviour, but clients will notice it. The comments also describe edge cases that now matter. With several READER_OSDP_SENDKEY states, the last one wins. With none, the command keeps its prior status. When no ASM state is present, ASM counts as off.

Tests should build a context whose device type carries the real reader family value. They should assert that an OFFLINE connection state leaves only ReaderRestoreConfiguration allowed. They should check that MANUAL mode leaves only DisableManualMode and ReaderRestoreConfiguration. Another test should confirm that ASM ON versus absent toggles the right command. A non-reader family must still pass through untouched. Ideally one test also pins the family constant's value, so that a quoted constant name can't slip back in unnoticed.